When a save fails, most business objects let the database exception escape and still report success paths inconsistently. Only BLMaTenParent catches it and shows a message. Every record's Save should report a failure the same way: show the error and return False.

Right now SaveRecord in the base class runs the _Insert or _Update procedure and returns the ID. Each subclass assigns that ID and returns True. Only BLMaTenParent wraps this in a Try that shows ex.Message in a MessageBox with Title and returns False. The others, such as BSPhanQuyenNguoiDung, BLTheoDoiTyGia and BS_DATA_TraceShift, let any exception from ExecuteNonQuery propagate. So callers see two different failure behaviours.

I'd rather move the Try/Catch into SaveRecord itself than copy BLMaTenParent's block into every Save. SaveRecord then takes ID ByRef, writes the output @mvarID back into it on success, and returns a Boolean. Each Save shrinks to returning SaveRecord's result, and the local handler in BLMaTenParent goes away. One thing to keep: ID must not change when the call throws. It should only be assigned after ExecuteNonQuery succeeds. A test should check three things: an insert fills ID and returns True, an update keeps ID, and a failing procedure returns False with ID unchanged.